The text box renders wrongly in two ways. Its default border shows as a blue-tinted, partly transparent colour instead of an opaque light grey. Multi-line text draws every line at the same vertical position, so the lines overlap. Both should render correctly: an opaque grey border and lines stacked one below another.

The default border style builds its brush with Color.FromArgb(204, 204, 204, 255). FromArgb takes alpha first, so this gives alpha 204 with a blue component of 255, a translucent bluish tint. The intent was probably grey 204 on every channel at full opacity. The fix is to reorder the arguments to FromArgb(255, 204, 204, 204) rather than switch to another colour helper, so the style construction stays as it is.

In the render loop, each formatted line is rendered through ftText.RenderLtR() and added to renderedText, but lineDeltaY never moves forward, so every line lands at the same Y. I will add formattedLine.Height to lineDeltaY right after the tuple is stored, before positions are read. I still need to check where lineDeltaY is first set and where it is consumed, so that the first line keeps offset zero and caret or selection code that depends on it lines up. A test should render text with several lines and confirm each line's Y offset equals the sum of the heights of the lines above it. It should also confirm the default border brush is opaque grey.